The foam pulse's lower-bound field in FoamScript has an unclear, misspelled name (`_fixScalBottom`) that hides what it does. Give it a name that says it is the minimum scale of the pulse, with no change in behaviour. The aim is to make the code easier to read and maintain.

In FixedUpdate, FoamScript adds the fixed step to `_timer`. It then checks `localScale.x` against `MaxScale` above and `_fixScalBottom` below, and flips the step when the scale passes either bound. After adding `ScaleIndex`, it raises the lower bound from 1 to 2 once the scale goes past 2. The name `_fixScalBottom` is hard to read: it looks like a truncated "scale bottom", and the "fix" part is unclear. The doc comment already calls it the lower bound for the pulse, so I'm renaming it `_minScale` to match `MaxScale`.

The field is private, so only this class uses it. That means the rename touches the declaration, the bounds check and the raise to 2, and nothing else. The initial value of 1 stays, and so do both comparisons and the threshold of 2, so the behaviour is the same. Callers such as FoamController only set `LifeTime`, `ScaleIndex` and `MaxScale`, which are unaffected. Its local variable gets renamed from `script` to `foam` in the same spirit. No new test is needed beyond confirming the pulse still reverses at both bounds.